Device replies like "SOFTBLOCK" or "DONE" come back as bare codes, so callers cannot tell an error from a success or a plain value, and logs show only the cryptic code. Responses should report whether they are errors and print a human-readable explanation alongside the code.

Today a response from the device is probably handled as a raw string, so checking for failure means comparing against known codes at every call site, and printing it gives just the code. I want a ResponseMessage built from the raw reply. It exposes IsError, true for well-known error codes such as SOFTBLOCK and false for DONE or a data value like SUMM123. It also has a ToString(includeCode, includeDescription) overload. The default ToString gives "CODE (description)" for known errors and only the raw text otherwise. Keeping a single type with flags is simpler than separate error and value classes, and it lets logging choose what to print.

Edge cases matter here. A non-error value has no description, so ToString(false, false) on it should still return the raw text. On an error, ToString(false, false) should return an empty string. The parsing code that now returns strings probably needs to switch to the new type. The test should pin down IsError for each kind, confirm the default format equals the code plus the parenthesised description, and check that the description is non-empty.